The ClientApplication partial class of Form1 is spread across several files, and each file carries a long list of using directives, many of which no longer match anything. The namespaces they pull in cause ambiguities and noise, and the project needs to build cleanly against current library signatures. In this file, the call to PKFolderExists no longer matches the data-access method's parameter form. The namespace imports need trimming to only what is used, and the file needs to compile again.

This file imports a broad set of namespaces: Activities, DealerVendor, PresentationForm, SpannedProgressBar, LogUtility, Quotation, QuoteExport, SpecialOrder, Workflow, and the FENMEROMaintenanceWatcherThread namespaces under two different roots. Most of these probably supply nothing this file uses. Some of them likely define types whose names collide with names like PerformanceData, CommonLibrary or Contacts, so a reference becomes ambiguous or resolves to the wrong type. My plan is to drop the unused imports. Where the code refers to a namespace by its short name, I add an explicit alias: PerformanceData, CommonLibrary and Contacts each map to their ZALDETIA namespaces. Sibling files of Form1 get the same trimming, some with their own aliases, which keeps resolution predictable across the partial class.

The second problem is the PKFolderExists call. It passes oDummy with ref, but the method in LocalDataAccess appears to declare that parameter as out, so the call has to use out to compile. With out, the method must assign oDummy, so whatever value oDummy held before the call no longer matters. I should confirm nothing after the call relies on a prior value, and check any other callers of PKFolderExists elsewhere in the project.

The alternative, fully qualifying every reference, would touch far more lines. Aliases keep the existing short names working. The risk is that an import I remove still supplies an extension method or a type used only indirectly. The build is the main check here: a clean compile with no ambiguity errors. A test should confirm the missing-PK-folder path still queues a PKDownloadInfo with the configurator's PKVersion.